In the plot's bar and high/low rendering, each shape's opacity comes from its value. That value is clamped to the minimum/maximum range but is not measured from the minimum. When MinimumValue is not zero, the opacity scale is shifted. Values at the minimum come out visibly opaque, and values near the maximum can go past full opacity. The minimum should render fully transparent, the maximum fully opaque, and values in between should scale evenly.

There are three opacity computations. One is for single-value bars. The other two are for the high and low geometries built from MaxVal and MinVal. Each clamps its value with LimitValue(…, MinimumValue, MaximumValue) and multiplies the clamped value directly by valueMuliplier before passing it to PushOpacity. The opacity therefore scales with the absolute value, not with the value's position inside the range. That only works when MinimumValue is zero. valueMuliplier is probably derived from the range width, roughly 1/(MaximumValue − MinimumValue), but I need to confirm that where it is computed, since the fix depends on it. With a nonzero minimum, the clamped value times that multiplier can land outside 0..1.

The fix is to subtract MinimumValue from the clamped value before multiplying, and to do it the same way in all three places so bars and high/low shapes stay consistent. Changing valueMuliplier alone cannot work, because the error is an offset and a scale factor cannot remove it. A test should pin down three cases with a nonzero minimum: a value at MinimumValue gives opacity 0, a value at MaximumValue gives opacity 1, and values beyond either bound stay clamped inside that range.